The overlay analysis dialog has two problems. Typing a tolerance that is not a number, such as "0.0a", throws an unhandled exception from the text-changed handler instead of being ignored. Also, whenever OK bails out early, the two opened input layers are left open. This happens on an empty layer, an empty second layer, a failed class creation, a type mismatch, or a tolerance outside its range. They are also never closed after the overlay finishes. The dialog should tolerate bad input without crashing, and both layers should be released on every exit path.

Right now the tolerance text handler skips blank input and otherwise runs Convert.ToDouble on the textbox contents, which throws a FormatException for anything unparsable. That happens on every keystroke, so a half-typed or mistyped value crashes the dialog. OK_Click opens two simple-feature objects, zdsf and bdsf. It then has several early returns: a null zdrect, a Tolerance outside range in either of the two unit branches (above 1 or below 0.000001, and above 1000 or below 0.01), bdsf.Count of zero, ClsID not positive in either creation branch, and the differing-type branch. None of these closes either object, and the normal completion path does not close them either.

For parsing, I'll switch to double.TryParse and only assign Tolerance when it succeeds. That keeps the existing comment true: invalid text, like blank text, leaves the previous tolerance untouched, and OK_Click still refuses a blank field separately. I considered catching the exception, but TryParse says the intent directly and avoids exceptions firing on ordinary typing.

For cleanup, I could restructure OK_Click around try/finally. But the method is long, and the tolerance branches show Yes/No prompts that return either way. Wrapping everything would shift the flow more than I want. Instead I'll close zdsf and bdsf right before each existing return. In the tolerance branches I'll close them before the prompt, since both answers return. On the success path I'll close them after the overlay result is reported and before the elapsed-time calculation. That way they are released whether the overlay succeeded or hit the failure message. One thing still needs a look: whether anything later in the method touches zdsf or bdsf after the close. If so, the close would have to move further down. I also need to confirm that Close is harmless on an object whose open partially failed.

Tests should cover the handler. Non-numeric text must not throw and must keep the prior Tolerance, and a valid number must update it. For OK_Click, each early-exit scenario and a full run should leave both layers closed, so that reopening or deleting the source data afterwards works.